The screen region capture overlay has no way to be put over a particular monitor, so we cannot freeze a screen and let the user drag out a region on it. What we want is one borderless, topmost window per screen. It should cover that screen exactly, hide from the taskbar, show a cross cursor and display the frozen frame of that screen underneath the selection. It also has to report the chosen rectangle in physical desktop pixels, so the crop comes out right on scaled and offset monitors.

The overlay class already has the pointer, key and close handlers (OnPointerPressed and the rest), the SelectionCompleted event and a selection layer type. Nothing builds the window around them yet, and nothing converts the dragged rectangle out of window units. I'll add a constructor that takes a Screen and the PNG bytes of its frozen frame. It keeps the PNG and decodes it once into a Bitmap for display, using a MemoryStream inside a using block. Then it sizes the window to the screen. Position is in physical pixels, so I take it straight from screen.Bounds. Width and Height are in DIPs, so they are the bounds divided by screen.Scaling. The content is a Panel: an Image stretched to fill, with the SelectionLayer on top. Stretch.Fill keeps the frozen frame lined up with the live screen even if DIP rounding makes the client area slightly different in size.

Converting the selection is where mistakes are likely. A rectangle in DIPs has to be scaled by that screen's own factor and then offset by the screen's origin, because on a multi-monitor desktop one global scale factor is wrong. I round each value. I clamp width and height to at least 1, so a click without a drag never gives an empty crop. Tests should cover a monitor with a non-zero origin at 150% scaling, checking the offset plus the scaled result, and a zero-size drag, checking it comes out as 1×1. Disposing the bitmap when the window closes probably belongs in OnWindowClosed. I still need to check that.